A dimension line with text produces an invalid content stream. The line and its end ticks are still an open path when the text starts. Viewers may drop or misdraw the dimension line. The line should be fully painted before any text operators appear.

Right now the dimension line builds its path: the line itself plus the four DimensionLineEnding ticks. Then, if GetText() is not blank, a CanvasText is created and written. Only after that does it set the black stroke color and call Stroke(). So the path begun with m is still open when the text emits q and BT. The PDF spec doesn't allow that; a path has to be ended by a painting operator first. The fix is to move the SetStrokeColor/Stroke pair up so it sits right after the last DimensionLineEnding and before the text block. EndLayer stays where it is, at the end.

I'm not splitting the strokes per tick. The existing behaviour, one stroke for the whole path with the last line width of 0.1 winning, should stay. The text-free case is unchanged in effect.

The test should draw a dimension line with text. It then scans the page content and any form XObjects for m, S, n, q and BT. It asserts that BT occurs and that no q or BT appears while a path is open.